Pooled wrapper objects such as ROEndTransfigureEventArgs, when reused through GetFromPool, keep the base-class native handle from their first use. Calls that go through the base class then act on a stale native object. Reused wrappers should behave exactly like freshly built ones.

Right now GetFromPool dequeues a pooled ROEndTransfigureEventArgs and reassigns swigCPtr and swigCMemOwn. It skips the constructor, so the ROEvent base never gets the new pointer. The doc comment even says the base handle stays from the first use. Any base method or property then reads or writes whatever native object the wrapper first wrapped, which may already be freed. I fix it in the pool path by calling SetBaseHandle with the result of ROEndTransfigureEventArgs_SWIGUpcast on the new handle. That is the same upcast the constructor probably feeds to the base, so a reused object ends up matching a new one.

I prefer this to dropping pooling or re-running construction, because it keeps the reuse. The same omission runs through many pooled classes under ROEvent, RONetEvent, AINodeAction, StateData and others, and each needs the same line with its own upcast. A test should fetch a pooled instance twice over different native objects and check that base-class accessors reflect the second object.